The Top Gainers and Top Losers screens in ProTrade can crash or show inconsistent rows when a reply arrives. The reply is processed off the UI thread, but the bound Gainers and Losers collections are cleared and refilled right there, while the list views observing them run on the main thread. The fix should make sure the displayed collections only ever change on the main thread. When a reply succeeds, the matching list should still be replaced, not appended to. When a reply fails, the list should still be left untouched, and the callback should receive the same collection, code and message as today.

Today ProcessTopN reads the status and error_message from the JObject. On success it picks TopScrip or BotScrip depending on whether type is "Gainers", then clears GModelList or LModelList before the loop. Inside the loop it builds each ScripModel and adds it straight into the matching collection, re-checking type for every row. Only the final responseCallback is wrapped in Device.BeginInvokeOnMainThread. These ObservableCollections are probably bound to list views, so every Clear and Add raises CollectionChanged from whatever thread delivered the reply. That can throw, or leave a view reading a half-filled list.

My plan is to keep the parsing where it is and gather rows into a local List<ScripModel>, declared as null before the status check. Then, inside the existing main-thread block, I clear the right collection and copy the rows in before calling the callback. I considered wrapping each Add in its own BeginInvokeOnMainThread, but that queues many small updates and still lets the view see partial states. I also considered swapping in a new ObservableCollection, but any views bound to the existing instances would probably not notice the swap, so clearing and refilling the same objects is the better choice.

Leaving items null on failure means the non-success path never touches the lists, which matches today's behaviour of clearing only on success. A successful reply with an empty array should still clear the list. The per-row type check goes away, and I'll reword the comments to say the clearing now happens on the main thread. A test should check three things: a success replaces the Gainers or Losers contents rather than appending, a failure leaves them unchanged, and the callback gets the correct collection, code and message.